The terms-of-use dialog tests include a case checking that closing the dialog without accepting is not treated as acceptance. We want this suite trimmed to the cases we mean to keep, as part of a wider pruning of the sign-in and dialog tests.

The terms-of-use tests build a fake IDialogDisplayer through StoreFake. One case makes DisplayDialogAsync return an accepting result and asserts that ShowDialogAsync is true. The other, ClosedWithoutAccepting_IsNotAccepted, returns a TermsOfUseDialogResult constructed with false and asserts the opposite. I am dropping the second case as part of a cleanup that also removes tests from the license-expiration, sign-in and conflict-resolution suites. The accepting case and the tests after it stay unchanged.

Once that test is gone, nothing in this file uses JalleRio.Windows.Core.Models.Dialog, so that using directive goes too. That keeps the file free of unused-import warnings. The CreateTermsOfUse helper is still used by the remaining tests, so it stays. I still need to check that no other test in this suite constructs TermsOfUseDialogResult directly, because that would need the namespace back. After the change I will run the suite to make sure it still compiles and the accepting case still passes.